The customizer test classes are named CustomizeC1Tests, Customize2Tests, CustomizeC4Tests, CustomizeC5Tests and CustomizeC6Tests. These numbers say nothing about what each class covers. Give each class a name that describes the group of customizers it tests, so test output and cross-references are readable.

This class tests the customizers of dalrira, draverio, elrolix, evlalor, fenteria, jaldaro and lorlavia. Its name, CustomizeC4Tests, hides that. Its summary comment already gives the range, so I am renaming it DalriraToLorlaviaCustomizerTests, and the constructor takes the new name with it. The same goes for the sibling classes. They get names taken from their own summaries: capitalised folders, melmelio to zalritor, host members, lower-case folders.

The class also uses a static import of Customize2Tests to get Load and Platform. That class is being renamed to LowerCaseFolderCustomizerTests, so the import has to follow. Other files call this class by name, for example the Plan helper in PluginHooksTests, and the calls to CustomizeC6Tests.Open and Customize2Tests.Load elsewhere need the same update. The doc comment in PluginHooksTests names CustomizeC6Tests.Open and needs updating too. I should search the whole project for leftover old names, because the compiler will not catch names inside comments.

No behaviour changes. The test for this is simple: the project builds and the same tests run and pass.